Callers need to switch the panel inside an NSDMScrollView between taking input and not, the way they already can with other controls. Today the scroll view has no such switch, so that code does not build. The panel should take input by default.

NSDMScrollView today has only its constructors and the Resized event, whose add accessor removes the handler before adding it. There is no way for other code to ask whether the panel it holds should respond to input. Nearby types are gaining Enabled-style members in the same round of work: IFlowItem gains an Enabled setter, and IImageVM gains Visible and Enabled. So code probably expects the scroll view to expose Enabled as well.

I'm adding a plain auto-property, Enabled, with a getter and a setter, and setting its default to true. That way every existing scroll view keeps taking input until someone turns it off. A bare flag is enough for the code that compiles against it. Whether setting it should also change the document view's state or intercept events still needs a look at the call sites, and I'm leaving that out for now. A test should check that a new scroll view reports Enabled as true, and that setting the flag to false is read back as false.